Several methods in the server console code declare a local, give it a value, and then overwrite it or only alias another variable before using it. This happens in the console colour parsing, both cvar-change tracking routines, and the two rcon query helpers that strip colour codes. The redundant assignments (an empty ArrayList that is replaced at once by a clone, a string copied into a second name just to be split) make the code harder to read and add throwaway allocations. The aim is to tidy these spots with no change in behaviour.

The code I'm tidying has one pattern repeated in five places. In the console output handler, coloredString is set to lines and then overwritten with lines.Remove(0, 1) before anything reads it. The two cvar-tracking methods copy varCommand into strLine or bau only to call Split(' ') on it. Both create temp as a new ArrayList and replace it on the next statement with a clone of Comunication.cvarChanges. The two rcon helpers, one using Send and one using SendOnce, copy com.returnData into resultString just to split it on "\n". Then each repeats the coloredString double assignment inside its caret-splitting loop.

None of these intermediates does any work. The first values of coloredString and temp are never read before they are overwritten. strLine, bau and resultString are plain string references that are never reassigned or read again after the split. So the cause is only noise: someone reading the method has to check whether the first value matters, and the new ArrayList() is an allocation that is thrown away at once. I'll fold each one into a single declaration: var coloredString = lines.Remove(0, 1), var parts = varCommand.Split(' '), var temp = (ArrayList)Comunication.cvarChanges.Clone(), and var results = com.returnData.Split(...).

I could go further in the same pass. I could merge the two nearly identical rcon helpers, switch temp to a generic list, or rework how index tracks positions in the cloned list. The existing comment already notes that index stops matching the live list once an earlier entry has moved. I'm leaving all of that alone because each of those changes behaviour or needs its own review. This change should be a pure cleanup that is easy to check by reading.

On edge cases, reading com.returnData once, where before it was copied to a local first, is equivalent as long as it returns a string the same way. It probably does, but I should check that it is a field or a simple property with no side effects. Remove(0, 1) is only reached when lines != "", so it still never runs on an empty string. In the first cvar method, parts[1] is later rebuilt from the joined words; parts is still a local array, so nothing changes there. The comments about the first-character colour selector and the cloned iteration still describe the code and stay as they are. No other file needs to change.

I don't expect new tests for a refactor like this. If the console and cvar logic has existing coverage, it should pin down a few things. A caret-coloured line still comes out with its colour characters stripped and null characters turned into spaces. A cvar command whose value contains spaces still produces a single combined value. Updating the change list still works when the command matches an existing entry.